Several loops in the gameplay event control class use meaningless variable names such as `current` and `current2`, and the grid-based score calculation ends with a throwaway local called `num`. These make it hard to tell at a glance whether a loop is reading upgrade item ids, initial event configs or live event chances. That matters most where lambdas compare event types. I want clear, descriptive names and a direct return in this file, in line with similar naming cleanup elsewhere in the project. Gameplay behaviour, event chances, event selection and the returned score must stay exactly the same.

The class builds `customEventChances` in two passes. First, when a backend manager and player profile exist, it walks the keys of `upgradeLevels`, reads each level, and looks up a catalog item descriptor for each key. Second, it walks `initialEventConfigs`. If an entry of the same `eventType` is already present, it adds the chance to that entry. Otherwise it appends a new `CustomEventConfig`. The list is then ordered by `eventChance`. Later, a random roll from `rnd.Next(1, 100)` is compared against each config's chance times 100. A config is skipped if its type is already queued in `gameplayEvents`, or if it is a coin drop while `spawnedCoinInstnce` is non-null. The file ends by returning row count times column count times 100 for the selected grid.

The problem is only readability. In the upgrade pass the loop variable `current` is a string key, an item id. In the initial-config pass it becomes `current2`, only because the name `current` was already taken earlier in the method. In the selection loop `current` means a live event config. Someone reading the `FirstOrDefault` and `Any` lambdas has to scroll back to work out what is being compared. I'll use `itemId`, `initialConfig` and `eventConfig`, which say what each value is. I'll also fold the `num` local into the return expression.

I'm keeping this to renames and not reshaping the loops. For example, I'm not turning the merge into a dictionary keyed by event type. The existing comment says two upgrades of one type would still leave two entries, and any restructuring would risk changing which entry receives the merged chance, or the final ordering. That is a behaviour question for a separate change. Mixing it into a naming pass would make both harder to review. The same goes for the roll bounds and the coin-drop skip: I'm not touching them.

I need to check a few details so the renames stay behaviour-neutral. The lambdas capture the loop variable. In modern C# a foreach variable is fresh per iteration, and the lambdas run immediately inside `FirstOrDefault` and `Any`, so renaming does not change what they see. The new names must not collide with fields or locals already in scope in those methods, so I'll check the class for an existing `itemId`, `eventConfig` or `initialConfig`. The name `customEventConfig` stays as it is. For the return, `rowCount * columnCount * 100` evaluates left to right exactly like the old product-then-multiply. Integer overflow behaviour is therefore identical, and the early `return 0` path above it is untouched.

Nothing outside this file depends on these local names, since they are all method-scoped. The matching renames in other classes, such as the instantiated character object and the tweened position values, are the same kind of cleanup. They don't need coordinated edits here.

A test should pin down that behaviour is unchanged. For a fixed set of profile upgrade levels and initial configs, the resulting `customEventChances` should have the same types, the same summed chances and the same order as before. With a seeded `rnd`, the same configs should be selected. A type already in `gameplayEvents` should still be excluded. A coin drop should still be skipped while a coin instance exists. The grid score for a 4 by 5 configuration should still come out at 2000, as the existing comment states.